The default-zone settings popup in MainPage still reads and writes ProjMan's default zone settings as a bare field. The rest of the app now goes through ProjMan's accessors for project state. This popup needs to follow suit, so that every read and write of the defaults takes the same path.

Today DefaultSetting_Click builds the DefaultZac popup straight from Funzioni.ProjMan.default_zac_settings. The SaveClicked handler then assigns omz.getSettings() back to that same member before closing the FlyoutDialog. Elsewhere, ProjMan's state is being moved behind getter and setter calls: ZacControl's fallbacks, the settings-import code in MainPage, project_info, plant_list and dab_entries. So this popup is probably one of the last places still touching the member directly. If the member stops being public, it will likely break the build. Even if it doesn't, it would bypass whatever the setter does. I'll switch both spots to get_default_zac_settings() and set_default_zac_settings(...) instead of keeping a compatibility property.

The save-through-handler flow stays the same. Discard still just closes and leaves the project unchanged. The ofd capture order is unaffected. Whether the getter returns a copy or a shared reference is worth a look, since the popup may mutate what it's given before Save. A test should pin down two things: Save stores exactly what the popup returns, and Discard leaves the stored defaults as they were.